On the sales screen, the first bill in the bill number list is skipped when moving through bills. The list should start with an empty placeholder row, as the clients list does, so that every real bill, including the first, can be reached. This applies both to cashiers and to other users.

Right now the method that loads bill numbers sets sellBills straight from GetSellbillNumbersAsync. For non-cashiers it uses every bill. For a cashier it filters to bills whose ShiftSessionId matches the current shift, and it uses an empty list when no shift is open. The bill navigation treats row 0 as a placeholder and skips it, the same way Clients works. So the first real bill sits at index 0 and can never be reached. I'd rather match that convention than change the navigation's start index, because the navigation probably shares its logic with the clients list.

I'll create one blank SellBillDto, whose number is 0, and put it at the front in every branch. That covers the non-cashier list, the filtered shift list, and also the no-shift case, which becomes a list holding just the placeholder instead of an empty one. That way the navigation always finds its row 0. A test should check that row 0 is the placeholder and that the first real bill comes at index 1.